When a batch for image processing is looked up, a cached batch id is reused even if that batch is already Closed. New images can then be attached to a finished batch. Only batches that are still Open should be reused from the cache.

The cached-id path reads the value stored under CacheKeys.GetOpenImageToBatch. If it is a long, the code queries the read-write database for that IdImageProcessBatch. The filter accepts a row whose ImageProcessStatus is Closed or Open. A record count above zero means the cached id is kept. So a batch that closed after it was cached still counts as reusable. That contradicts the cache key's own name and hands out a closed batch. The fix is to drop the Or and match only Open. I compare against Open.ToInt(), which probably matches how the status column is stored, though that still needs a check. I also update the comment so it describes Open only.

Edge cases: a non-long cached value, or an id that no longer exists, should still fall through to the existing non-cache path. Probably the cache entry is refreshed there. A test should cache the id of a Closed batch and assert it is not reused. A second test should assert that an Open batch's cached id is still returned.